On the Ixdalin sequence builder, a program set can still be saved when an early row's segment A runs past the play length limit. The check on the last row wipes out warnings raised by the rows before it, so no "Playlength Error" appears. Every overlong row should block the save. The plain template should still save without a complaint, and no bad set should end up in the Sequence Table.

The play-length check walks every row of dataGridViewSequenceBuilder. For each row it resets sumTime, reads the segment times and sets the shared warningMessage flag when a row runs too long. Row index 31 is treated specially: its SegA cell is painted light gray and warningMessage is set to false. That is meant to drop only the warning this row's own segment A raises. Because the flag is shared across the whole loop, and that row comes last, it also cancels any warning an earlier row raised. So an overlong row 2 is silently forgiven and the save goes through.

The smallest fix is to remember the flag's value when each row starts and, in the index-31 branch, put that value back instead of forcing false. The earlier rows' verdict then stands, while row 32's own segment A overrun is still ignored as before. I could instead track a per-row flag and OR it into a running result. That would reshape the whole loop for the same effect, so I'll keep the single flag.

The test should first save the untouched Ixdalin template through the save dialog. It should check that the Sequence Table grows by 32 rows and that no "Playlength Error" appears. Then it should drop M0029 onto SegA of row index 1 and save again. That save must show the error, open no second save dialog, and leave the sequence count unchanged. For the plain template to save cleanly, the shared sample data probably has to lose some Ixdalin rows. Other tests' expected message IDs and sequence counts would then need updating, and the shared-sounder-type test would need to set up its own set.